The XML doc comments on the Idioma class and its members in Talnevan.GeoLocation.CommunLibrary are written in Spanish, so developers who don't read Spanish can't follow them in IntelliSense or the source. Translate them into English without changing any behaviour.

Idioma exposes localized helpers: GetString returns the text for a key from the Talnevan.GeoLocation resource file for the web's culture, and GetDecimalSeparator returns the current culture's decimal separator. Their summaries, and the class summary, are in Spanish. That clashes with an English-speaking audience and probably with other comments across the project, though this work covers only this file. I am translating the meaning faithfully: "clave" becomes key, "fichero de recursos" becomes resource file, "cultura de la web" becomes the web's culture.

I am not renaming identifiers such as Idioma or the parameter pClave. Callers in other files depend on those names, so renaming them would turn a comment-only change into an API change. Nothing executable changes, so no test is needed beyond confirming that the project still builds. I still need to check the rest of the file and the related files for remaining Spanish comments, so the translation is consistent.